Showing program icons in the firewall rule list leaks GDI handles and bitmaps. Every conversion of a GDI bitmap into a WPF image leaves an HBITMAP and a System.Drawing.Bitmap behind. A long session or a large rule list can run the process out of GDI objects. Icon conversion should release these resources and produce the same images.

Right now BmpToBmpSource in Utils.Extract calls bmp.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap. It never frees that HBITMAP and never disposes the Bitmap. Another file has two paths that copy the same inline pattern on icon.ToBitmap() and fallbackIcon.ToBitmap(). Those paths dispose the Icon, but the temporary Bitmap and its HBITMAP still leak. GetHbitmap creates a new GDI object that belongs to the caller, and only gdi32's DeleteObject frees it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted as soon as the source exists.

I'll declare DeleteObject through DllImport. BmpToBmpSource will take ownership of the bitmap with using, and a finally block will delete the handle so it is freed even if the conversion throws. I'll widen the method from private to internal so the other file calls it instead of repeating the pattern. Callers must now treat the bitmap as consumed. The two call sites pass fresh ToBitmap() results, so that fits, but the other callers in Extract still need a look. A test should convert repeatedly and check that the process's GDI object count stays flat, and that the returned sources keep their size.